The code that rebuilds a task's XML time-phased data, adding new day points and spreading the remaining work over available days, is hard to follow. Its locals carry vague "temp" names such as tempNode, tempDate, tempAW and tempFreeDayNeedSearch, so a reader cannot tell which variable is the date the spread is currently placing work on, which is one day's actual work, and which counts the days skipped while looking for a working day. Please give these variables names that state what they hold. The method's behaviour, output and error message must stay exactly as they are now.

The method appends a point for each day when it builds the XML. It clones rootXml.LastChild, sets date, work, actual_work and app_list on the clone, and appends it. Later, when rootXml has child nodes, it picks a start date. If taskAW is zero, that is the earliest point date, dateFD. Otherwise it is the day after the latest date that has actual work, dateLAD.AddDays(1). It then zeroes "work" on every point whose actual_work is zero. After that it loops while newRW is greater than zero. Each pass skips days rejected by PSRecalculating.TPCheckDay, at most 10 in a row, and throws "No available date to set actual work." if it runs out. It assigns dayW hours to an existing or newly cloned point and moves to the next day.

Nothing in this logic is broken. The problem is the names. tempDate is not temporary: it is the cursor for the whole spread, it lives across every loop iteration, and it decides where each chunk of remaining work lands. tempAW is one point's actual work, read in two separate loops. tempFreeDayNeedSearch is the number of rejected days skipped so far. tempNode is the new day point being built. I want the names to say these things, so I will use spreadDate, dayAW, skippedDays and newDay.

I chose newDay because the later branch that creates a missing point already calls its clone newDay. Using the same name makes the two creation sites read the same. The two newDay variables sit in separate blocks, and each dayAW is declared inside its own foreach, so no name collides with an outer variable. C# would reject such shadowing, and I still need to confirm that these blocks do not enclose each other. I could have pulled the duplicated clone-and-fill code into a helper. That would change structure, not just readability, and the two sites differ: one sets actual_work from aw and the other sets it to "0". I will keep this change to renames only.

Every use has to move with its declaration. For spreadDate that means the DateTime declaration, both start-date assignments, the TPCheckDay argument, the increment inside the skip loop, the XPath lookup built from ToShortDateString(), the date written into a new point, and the advance at the end of each pass. For skippedDays it means the reset to 0, the "< 10" loop guard, the increment, and the "== 10" check before the throw. If I miss one spot, it either fails to compile or silently reads a stale value, so I will rely on the compiler and search the method for any leftover "temp" identifiers. Comments that mention these variables should still read correctly.

I will leave the edge cases exactly as they are. Cloning LastChild still assumes at least one point exists. The skip counter still throws only when it reaches exactly 10, and a day accepted on the tenth step still triggers the throw. The zeroing of "work" still applies only where actual_work equals 0. The exception text stays "No available date to set actual work." word for word.

A test should pin this behaviour so the rename is shown to be neutral. One case with taskAW zero should check that the spread starts on the earliest date. One case with actual work recorded should check that it starts the day after the last actual-work date. A case that needs skipped non-working days should check where the work lands. A case where ten days in a row are rejected should check that the same exception message is thrown. Comparing the saved XML before and after on these fixtures gives the clearest guarantee.